When a delimited file ends while a quoted field is still open (a closing quote is missing), the parser ends the record there but silently drops the text of that field. That text should come back as the record's last field, unquoted like any other quoted field, so no data is lost.

The record reader loops over msLines and builds up sItem while a quoted field stays open. When it reaches the last line, meaning miLineIndex is at msLines.GetUpperBound(0), with bIsStartOfRecord still False, it sets bDoneReadingFile and leaves the loop. Nothing ever adds the pending sItem to colRecord, so the field is lost. The comment already says such an item "ends the record there", but the code does not do it.

I don't want to add the field inside the done branch, because bIsStartOfRecord is also what makes the loop stop normally. A single check after the loop is simpler: if bIsStartOfRecord is still False, a field is open. I clean it the same way a closed quoted field is presumably cleaned. I trim it, drop the leading quote with Substring(1), and turn each doubled quote into one. This assumes the trimmed open item always starts with a quote, which is probably true, since only a quote keeps an item open; still, that is worth a look. I will also update the comment to say where the field gets added. A test should feed a last line with an unclosed quoted field that contains a doubled quote. It should check that the field is returned last, without its opening quote, with the doubled quote collapsed. Well-formed input should parse as before.